When the bear is found in the tutorial, the camera is sent to the in-cave view with transition kinds that the camera target controller no longer offers, so the tutorial stops building. The in-cave move should keep working with the controller's current transition kinds.

Right now, when the bear is found, the tutorial queues m_InCaveCameraTarget on m_CameraTargetController with zero-delay fade params. If the target's m_TransitionTo is null it uses SmoothDamp, and otherwise it uses Walk. It then switches to m_BearFoundGUIGroup. CameraTargetController.ETransitionType now uses ETT_-prefixed members, so SmoothDamp and Walk no longer resolve. I keep the null check and the two-way choice rather than collapsing both cases into one kind, because the branch on m_TransitionTo is what separates a plain move from a chained one. The null case becomes ETT_LerpNoMove and the chained case becomes ETT_Lerp. That mapping is my reading of what the new names mean, probably a lerp without and with travel, and I still need to confirm it against the controller.

Other callers of QueueTarget that use the old names need the same treatment, and I should search the project for them. A test should cover both cases of m_TransitionTo. In each case the camera should end on the in-cave target with no added delay, and the bear-found GUI group should still come up. MobileInput sits on the same camera, and I should check whether a touch held during this move is expected to be dropped.